On the earn-money panel, if an ad is not available, the "ads not available" warning appears, but afterwards the earn button no longer responds. The player cannot retry watching an ad until the panel is somehow reset. Backing out of the panel mid-flow can also leave the button stuck. Failed or cancelled attempts should leave the panel ready for another try.

The panel guards the earn action with `_earnPressed` so that a double tap cannot start the ad flow twice. The coroutine has several early exits. Two are inside an inner block, and one sits later, where the ad placement zone isn't ready. Each of these shows the warning dialog through `ShowPanel(WarningDialogPanelPrefabPath)`, initialises it with "ui-ads_not_available", and then does `yield break` without clearing the flag. `BackButtonClicked` is similar: it stops all coroutines and switches to the main menu, but leaves the flag set. So after any of these paths the guard stays latched, and the next press is ignored.

I'll reset `_earnPressed` to false right before each `yield break` and in `BackButtonClicked` after `StopAllCoroutines`. A try/finally around the coroutine body would be tidier. However, `StopAllCoroutines` probably doesn't run finally blocks in iterators reliably, so the back button needs its own reset anyway. Explicit resets match the existing style. The other menu class with the same ad flow needs the same resets on its three failure exits. A test should pin down two things: an unavailable-ad failure followed by a second press starts the flow again, and pressing back mid-flow and returning allows a fresh press.